Evaluating a surface with `GetValue` breaks when the grid has only one row or one column, such as a single profile line of vertices. The lookup either fails with an out-of-range index or divides by a zero cell height or width, so it gives no usable height. It should return the linear interpolation along the existing row or column. For example, a row at heights 10, 20 and 40 spaced 10 apart should give 30 halfway between the last two points. Heights from the secondary vertex array must also stay in step with the main one when the surface is recomputed.

Today the bilinear interpolation on `m_vertice` takes the upper cell corner as (`foundY`, `foundX`), clamped to `m_rows - 1` and `m_cols - 1`. It then reads the lower corner at `foundY - 1` and `foundX - 1` without any guard. On a grid with a single row, `foundY` can only be 0, so `foundY - 1` is -1 and the array access throws. The same happens for a single column with `foundX`. Even if the index were fine, y1 and y2 would be the same row, so `dy` is zero and `ty` becomes a division by zero. The comment beside `tx` and `ty` already admits that the division is undefined in that case.

My fix is to work out a lower index per axis, `lowY` and `lowX`, that falls back to 0 when the found index is 0. Then x1, y1 and all four corner reads use those instead of `foundX - 1` and `foundY - 1`. When the grid has only one row, `lowY` and `foundY` collapse onto the same row and the cell is degenerate in y. So I set `ty` to 0 when `m_rows == 1`, and `tx` to 0 when `m_cols == 1`. Setting the factor to 0 makes t3 and t4 drop out, and the formula reduces to plain linear interpolation along the remaining axis. I prefer this to a separate 1D code path because the existing t1..t4 formula already degenerates correctly once the factor is 0, and one formula is easier to keep consistent. I test the grid size rather than `dx == 0`, because I want the special case tied to the shape of the grid and not to coincident coordinates in a normal grid. I also update the comment to say the factor is taken as 0.

The related interpolation over `m_aVertice` has an inconsistency. Its base term t1 reads column `foundX - 1`, while t3 reads column 0, so the base corner and the "up" corner are not in the same column. I align t1 to column 0 to match t3. That also avoids a -1 column index in that branch.

`m_aVertice` is a second grid whose Z values can drift from `m_vertice`. In the loop that recomputes the Z range, I copy each `m_vertice[i, j].Z` into `m_aVertice[i, j].Z` when `m_aVertice` is not null. That keeps both grids consistent for whichever lookup runs. I assume `m_aVertice` has the same dimensions as `m_vertice` whenever it exists, and I should check that where it is allocated.

For edge cases, a 1×1 grid gets both factors set to 0 and returns that single Z, which is reasonable. Points outside the grid are still clamped after x1 and x2 are chosen, as before. A test should build a single-row surface at heights 10, 20 and 40 at x = 0, 10 and 20, and assert that `GetValue(15, 0)` returns 30. That pins down that no exception is thrown, `ty` is 0, and the interpolation uses the right pair of columns. A matching single-column case would be a worthwhile follow-up.